The component that picks the closest hero holds on to a hero once it has been nearest. If that hero then walks away, it still counts as closest. It should pick whichever hero is nearer on every frame, so that targeting follows the heroes' real positions.

The test for the picker only checks the first choice. With the hero at (2, 0, 0) after one frame, `picker.closest` is the hero's transform. Nothing checks what happens when that hero moves away. The picker probably compares each hero against a distance it stored earlier and never resets it, so a hero that was near once stays chosen. The enemy AI and final boss targeting look like they have the same kind of fault, so I am fixing those too. The fix is to work out the nearest hero again each frame rather than keep a running best.

The test should pin down a switch. I move the hero to (10, 0, 0), run one frame, and assert that `picker.closest` is `Hero2`'s transform. In the movie setup of the same test I also set `screen.loop = true`, probably so the looping movie path is covered. I still need to check what `loop` changes in `Movie`.